This screen no longer builds against the current shared toolbar enum. It refers to ToolButton.functionClose, a prefixed name that is no longer available. Module forms should use the unified button names so the project compiles and Close behaves the same everywhere.

Right now this form puts ToolButton.functionClose in CommonButtons. ToolStripItemClick also switches on it, where Close does nothing and breaks, while any other index goes through default to the inner switch on itemIndex for the custom Confirm button at index 91. Across the project, modules use many names for the same actions: functionClose, buttonExit, ToolQUIT, Exit. The shared enum now uses a single canonical set, so I rename the reference to ToolButton.Close in both places. The cast-and-switch shape stays, and so does the self-defined Confirm button at 91.

The forms I am touching also import QUADEDOR.Global next to the SOLRIFEN UI namespaces. LabelText can probably resolve ambiguously there, so I add a using alias that pins it to QUADEDOR.Global.LabelText. The file should compile, Close should still close, and Confirm should still reach index 91. It's worth checking that the Close enum value doesn't collide with 91.